Orientation detection does not work reliably when the blob method is set to HoughCircle. Markers on a slide that the Classic blob method finds are missed or misplaced, whether or not the Hough sensitivity slider is in use. The minimum radius and minimum spacing a user configures for circle detection do not seem to be honoured as those settings. HoughCircle should find the same reference markers, at the same rotation and offset, as the Classic method on a clean synthetic slide, so that users can pick it for round markers.

Both branches of the circle search call SVBlobberOpenCV.FindCircles with a long positional argument list. After the ROI, a null and the scale comes minRadius, then the Canny threshold, a true flag, the accumulator threshold, then minDist, maxRadius and the smoothing, dilation and gamma values. Going by the FindCircles parameter order, which I still want to confirm against its declaration, the slot after the scale is the minimum distance between circle centres and the slot after the accumulator threshold is the minimum radius. So the two values are crossed in both calls.

Both values are probably integers, so the compiler cannot catch the swap. It also fails quietly. The search probably runs with a minimum centre spacing equal to the marker's smallest radius, which would allow duplicate circles on one marker. It would also use a minimum radius equal to the marker spacing, which is probably larger than the markers and could reject them outright. Either effect is enough to break the reference pattern fit that follows.

The fix is to put minDist in the slot after the scale and minRadius in the slot after the accumulator threshold. This has to happen in both the plain settings branch and the sensitivity slider branch. The slider branch builds the scale, Canny, accumulator, smoothing, dilation and gamma arguments from m_HoughCircleSensitivityValues with ContainsKey fallbacks to m_algoSettings, and those expressions stay exactly as they are. Only the two geometric values move. maxRadius is already in the right place and keeps its position next to the minimum radius.

I considered reordering the FindCircles parameters so that minRadius sits next to the scale. That would make this call site read correctly, but it would silently change the meaning of every other caller. I also considered switching to named arguments, which would guard against this class of bug. That is a wider style change to a long call, though, and I want a minimal fix here, so I keep it positional and correct the order. I should still search for other FindCircles call sites and check them for the same crossing, since copy-paste is a likely way for this mistake to spread.

On edge cases: the slider branch indexes with HoughCircleSensitivitySlider - 1, and that stays as it is. Missing keys still fall back to the algorithm settings. Nothing about how minRadius, minDist or maxRadius are computed earlier in the method changes; only where they are passed.

The orientation detection test currently hard-codes BlobMethod="Classic" in the generated slide XML, so the Hough path never runs there. I will give WriteSlideConfig a blobMethod parameter and add a case that pairs Classic fitting with HoughCircle blobs, next to the existing Classic/Classic and Advanced/Classic cases. The test sets up dark markers rotated 3 degrees about a first marker at (150.5, 120.25) px. It should pin down that the Hough path yields the same four-shape pattern at that known rotation and offset. With the arguments crossed, that expectation should probably fail; with them fixed, it should hold within the test's existing tolerances.